The alignment and profile helpers spell the siteless site name as the literal "*Siteless*" in many places: default site lookups, site validation, alignment and profile listing, and ID resolution. The shared application manager already has a siteless name, so the two can drift apart, and siteless lookups would then quietly fail. Every siteless comparison and default in this file should use that one shared value. While in the file, I also want to clear the compiler warnings about unused locals and rename the unclear temporaries in the station-equation helpers, without changing behaviour.

Right now the file spells the siteless marker as the literal "*Siteless*" in many places. The constructor passes it as the fallback to SMTools.GetDwg("SiteName", ...). The site check swaps in the literal when C3DSite.Exists fails. SMGetAlgnSite returns it for alignments with an empty SiteName. The profile site list adds it. Several ID and existence lookups pick the siteless-alignment branch by testing siteName.Equals against it. CivilApplicationManager already has m_sSitelessName. If that value and the literal ever differ, a name produced in one place won't match a check in another, and siteless alignments quietly drop out of lookups.

The fix is to point every one of those uses at CivilApplicationManager.m_sSitelessName. I could add a private constant in this class, but that only moves the duplication around. The manager is already referenced here (SMPrfAddPVI uses CivilApplicationManager.ActiveCivilDocument), so it is clearly the shared home. Every producer of the marker and every comparison against it has to change together, or a name this class hands out could fail to match the next lookup. That covers the GetDwg default, the fallback assignment, SMGetAlgnSite, the profile list and each Equals check. One edge case: the GetDwg default matters only when the drawing has no stored "SiteName". A drawing that stored the old literal will still carry it. The check that follows runs C3DSite.Exists on that name, and whether it accepts a stale siteless string depends on how Exists treats the marker, which I should look at.

While I'm here I want to deal with the warnings for locals that are assigned but never read. These are the algnLst list in SMGetAlgnSite, the unused slAlgnIds and civilDoc/algnIds fetches in methods that never touch them, the alignmentId placeholders in the start/end station getters, obId and rtnVal in the entity walkers, profType in the profile update paths, bln in SMPrfAddPVI, and the stationFormat/stationPrecision wrappers. Removing them does mean some methods no longer call GetAlignmentIds or GetSitelessAlignmentIds at entry. Those calls only read collections, so dropping them shouldn't change any result.

The staSta assignments in the line, arc and spiral branches need care. I believe each one is overwritten before any read, but I need to confirm that nothing later in that loop reads staSta before I drop them. If something does, those assignments stay.

In the two station-equation helpers, xxx becomes orgPrecision and stastaString becomes stationString. I'll also collapse the split declaration and assignment of orgStationType into one line. The "as SettingsAlignment" cast on GetSettings<SettingsAlignment>() is redundant because the generic call already returns that type. The save, override and restore of Format and Precision, value and lock, stays in the same order. The restore still runs after the transaction in the first helper. In the second helper it still runs unguarded after the conversion, so a failing Convert.ToDouble there would still skip the restore. I'm not changing that here.

A test should check that the siteless alignments come back for the marker value from the manager. The listing and the ID lookup should return the same alignments they return today. It should also check that an alignment with no site reports that same marker from SMGetAlgnSite. For the station helpers, the station settings should be identical before and after a call, value and lock both.